The test form's controls and click handlers still have the generic names the designer gave them (button1, label1–label4, button1_Click_1), so nobody can tell which label or button a handler belongs to. Give them names that say what each one is for, with no change in how the form behaves.

Right now the form's code-behind has handlers named button1_Click, button1_Click_1, label1_Click, label2_Click and label3_Click. Most are empty. button1_Click_1 is the one that does real work: it fills cboCuitsDespachantes with sample items such as "20000000001". The designer file subscribes these handlers by name, so renaming the handlers alone would break the build. Each handler rename has to match the new control name (lblHasta, lblDesde, lblCuitDespachante, btnCargarCuitsPrueba) in both files together. The empty button1_Click probably belongs to cmdTest, so I'll call it cmdTest_Click. I still need to check its wiring.

I'm keeping the empty handlers instead of deleting them. Deleting them would also mean removing their Click subscriptions in the designer, and this is meant to be a pure rename. label4 becomes lblCuitImportador, and it still needs a look for any handler or other references. To check the result, the form should build and open, and clicking btnCargarCuitsPrueba should still fill the combo with the same test CUITs.